The PDF report recognizer has three problems. Any failure, such as a report missing one of the expected markers or a file that is not a PDF, comes back as an empty list, so callers can't tell a broken input from an empty report. The loaded PDF document is never closed. Each partner line ("Customer (Buyer): Foo Co" and the like) appears twice in the output. Errors should now reach the caller, and the document should be released in every case. Each partner should give only its value and then the full line once.

Today `Recognize` wraps everything in a `catch (Exception)` that returns `new List<string>()`. A missing marker makes `IndexOf` return -1 and `Substring` throw. An unreadable file makes `PDDocument.load` throw. A numeric last token with fewer than three tokens also throws. All of these end up as an empty list. The document is opened inside the try and never closed, so every call leaks it, including the successful ones. In the partner block, the greedy `.*: (.*)` match adds `matches1[0]`, the whole matched line, and then `matches1[1]`. The code after it then adds the whole line again, so each partner gives full line, value, full line.

I'll replace the catch with a `finally`. I'll hoist `document` out of the try as a null-initialised local and call `close()` on it when it is not null. The null check covers the case where `load` itself throws. I prefer letting exceptions propagate over catching, logging and still returning empty, because the whole complaint is that callers can't tell failure from an empty report. Catching and rethrowing would add nothing that `finally` doesn't already give. For the duplicates, I'll drop the group 0 add, so a partner yields the value and then the full line. The comments that promised "the outer catch returns an empty list" need rewording so they say the exception reaches the caller.

Callers of `Recognize`, and probably `RecognizeOcr` if it goes through here, now have to expect exceptions. Each of them needs a look to see whether it should catch and report. The tests need updating. The full report should produce, for each partner, the value followed by the line. A report without the "In case of" marker should throw an `ArgumentException` (the out-of-range from `Substring` derives from it), and a plain-text file named .pdf should throw some exception. The empty-entry filter at the end stays as it is.